If a document's file disappears right after it is read, the editor stays stuck busy and shows no error. Opening should always end busy mode and report an open error when anything fails after the read, not only when the read itself fails.

After the read task finishes, the code is meant to refresh the file's latest change time. Instead it calls filereference.UpdateFileNameSync, so the change time is never actually refreshed. If the fetch fails, the method throws "Failed to get latest file time". The catch block only ends busy mode and reports when the task is not cancelled and is faulted. An exception thrown after the task succeeded leaves the task neither cancelled nor faulted. So the editor stays busy, and the user sees nothing.

I'll call UpdateLatestChangedTimeSync, which is what the comment says it does. I'll relax the condition to !task.IsCanceled, because a cancelled read was already ended by the cancel command. I'm keeping the cancel guard so busy mode doesn't end twice. A test should wrap a FileReference so the file is deleted when the change time is requested. It should then assert that the editor goes idle and that exactly one dialog appears, titled Editor_Dialog_File_Open_ErrorTitle.